On the simulated barcode controller, BarcodeTimeout and BarcodeRetryTimeout both read and write the injection timeout. Setting one overwrites the other and silently changes the injection timeout. Each barcode timeout should keep its own value and leave injection settings alone.

Today both properties go through InstrumentConfigurationData.InjectionSettings.timeoutInSeconds. A comment even notes that setting either one changes both. So a retry timeout of 7 also becomes the read timeout, and the injection timeout is changed too. The configuration data already has BarcodeSettings with barcodeTimeout and barcodeRetryTimeout fields. The fix is to point each getter and setter at its matching field and keep the SaveInstrumentConfigurationData call after each write. The stale comment goes. Existing saved configurations probably hold the barcode values only in the injection field, so they may read back differently at first. That is worth checking.

The test builds a small subclass of ControllerBarcodeSimulationBase with a fresh Settings object and sets BarcodeTimeout to 3 and BarcodeRetryTimeout to 7. It then checks that the reader still reports 3, that the underlying barcodeRetryTimeout holds 7, and that InjectionSettings.timeoutInSeconds is still 0.